The OTP entry form declares its "Enter OTP" label field as EnterOtpLAbel, with a stray capital A. The typo runs through the field declaration, the focus-forwarding handler name, the designer setup block and the control's Name string. That makes the field harder to search for, looks sloppy next to its siblings, and invites new code to copy the misspelling. The label should carry a correctly cased name everywhere it appears in this form, and its text, position, font, tab order and focus-forwarding behaviour should stay exactly as they are now.

The form holds a Label field called EnterOtpLAbel. The constructor subscribes EnterOtpLAbel_GotFocus to its GotFocus event, and that handler calls OTPTextBox.Focus(), so focus that lands on the label moves into the code box. InitializeComponent creates the label and gives it AutoSize, flat style, a Segoe UI 10pt font, location (66, 170), size (86, 23), TabIndex 0 and the text "Enter &OTP". It also sets its Name property to the string "EnterOtpLAbel" and adds it to the form's Controls. The stray capital A is purely a naming slip. It has no effect on behaviour, but it breaks the casing that the neighbouring fields such as OrgNameLabel follow.

What I want is a straight rename to EnterOtpLabel. I'll apply it to the field declaration, the instantiation, each property assignment in the designer block and the designer comment header. It also covers the Controls.Add call and the GotFocus subscription. For consistency I'll rename the handler to EnterOtpLabel_GotFocus as well, because a handler named after its control should track that control's name. Every property value except Name stays the same, so the layout, text and mnemonic are untouched.

The one place that isn't just an identifier is the Name string literal. Renaming the field while leaving Name as "EnterOtpLAbel" would leave a mismatch that the designer tends to complain about. It would also break any lookup by control name, such as Controls.Find or Controls[...]. So I'll change the string too. Before doing so I need to search the project for the old name. Designer .resx files, localization resources and other code that might look the control up by name string are the likely places. The change is described as touching only this code file, but a resource file keyed on the old name would probably still need a look. I could also let the IDE's rename refactoring do all of this. Even so, it doesn't always update the Name string or the comment, so I'll check those by hand either way.

One edge case is worth keeping in mind. The designer file and the hand-written constructor appear to live in the same class here, possibly in one file. If a partial designer file exists elsewhere, it would need the same rename, or the build would fail on an undefined field. The compiler will catch any reference I miss, so a clean build is the main guard for the field and handler names. The Name string is the only reference the compiler cannot check.

A test for this is thin by nature. The most useful assertion is that after construction the form contains a control whose Name is "EnterOtpLabel" and whose Text is "Enter &OTP". Forwarding focus from that label should also still put focus in OTPTextBox. A manual check that the form still lays out the same and that the Alt+O mnemonic still moves into the OTP box covers the rest.